On the present validation screen, pressing the done button in case 3 crashes when the card was not found or is not a Present. That is because the check dereferences `_card` as a Present without guarding. Such cards should just close the screen quietly, as a plain menu present already does.

In case 3, the condition is `_shouldShowQrCode || (...)`. When `_shouldShowQrCode` is false, it evaluates `(_card as Present).IsCardForPoints()` and `IsCardFromMenu()`. If `_card` is null or some other card type, the `as` cast gives null and the call throws. The existing comment even admits this. The intended behaviour is that only cards showing a QR code, and points-bought or non-menu presents, send `OnClickedDoneButtonOnPresentValidationScreen`, and everything else just closes.

The fix is to guard the Present-specific part with `_card is Present`. That way a missing or non-Present card drops into the no-confirmation path instead of throwing. Cards with `_shouldShowQrCode` true still confirm regardless of `_card`. I'll also update the comment.

I could hoist a single pattern-matched variable, but the inline type check keeps the change small. A test should pin down the following: a null `_card` and a non-Present `_card`, each with `_shouldShowQrCode` false, close without calling the backend and without throwing. It should also confirm the two Present cases still behave as before.